The data-layer update routines that copy values onto row objects (currency, plan and access-object records among them) compare each field through helpers with unclear two-letter names, one for text and dates and another for integers. Readers cannot tell what those calls do without opening the helper, and picking the right one by type is error-prone. The field-by-field compare-and-assign logic should read clearly at every call site, under one meaningful name that works for strings, integers and dates. Behaviour must stay exactly the same.

Today the currency update path checks each column with jp for strings and dates (Currency_Id, Modified_By_Id, Last_Modify_Date, Name, Format_String, Requestor_Id) and jq for integers (Record_Id). It assigns the new value when the helper returns true, and it passes bDoneEvenOne by ref so the caller can tell whether anything changed. The plan and access-object routines follow the same pattern with a flag called modified or bModified. The names jp and jq say nothing, and the split by type is unclear. The comments around the plan code describe the contract: write a field only when the helper reports a difference, and set the flag.

I'm replacing both names with one overloaded helper, FieldPublicEqual, and leaving every call site's structure alone. The condition, the ref flag and the assignment body stay the same, including the early return false after the Currency_Id block and the bRequireAll gate around the key and audit fields. A single overloaded name lets the compiler pick the variant from the argument types, so nobody has to choose between two cryptic names. I'm not folding the compare and the assignment into one generic setter, because that would change how the flag and the setters interact across many files.

Overload resolution is the main risk. The helper needs string, int and DateTime overloads. The integer literals 0 and 1 passed for Private and ReadPriv in the plan code must bind to the int version. LastModifyDate.Value and CreationDate.Value must bind to the date version, and it still needs a look whether any column is nullable. All the jp and jq callers across the data layer need the rename. A test should confirm that a row with identical values leaves the flag false and every field untouched, and that a single differing string, integer or date field is written and sets the flag.